The installer, integrity checker and swap recovery still throw "not implemented", so nothing can be installed, updated or repaired. Installing needs to work end to end. The saved install record has to remember which executable to launch, and it has to be easy to build from a release manifest and to copy with changes.

InstalledGame is a plain sealed class with init-only properties: Game, InstallDir, Version, Build, Channel, Files and LastFullCheck. It has no field for the release's executable, so after install the launcher cannot tell what to run without fetching the manifest again. The installer I'm writing is also going to keep a Swap journal record that holds an InstalledGame, and it will often need to derive a record from a ReleaseManifest or change one field, such as LastFullCheck after a Full check. I'm turning the class into a record so `with` copies and value equality come for free. I'm adding Executable, meaning the path relative to InstallDir as the release names it, plus an internal factory Of(manifest, dir, checkedAt) that copies each file's path, size and hash. I prefer that to duplicating initializers in Installer.

Older records on disk will have no Executable, so it defaults to "". The store's serializer probably needs a check that it still round-trips the record type. A test should install a release that declares "run.sh" and assert that the stored record carries that executable and the manifest's files.